The office admin code-behind pages for categories, and some neighbouring ones such as brands, use vague local variable names like flag, bl, list, temp, c, obj, cids, moduleResult and columnCategory. In the category add and update handlers it is hard to tell which boolean holds the category save result and which holds the per-language description result. The category delete code still uses "module" names. These locals should get names that say what they hold, so the pages are easier to read and review. Nothing the pages do should change: the same redirects, messages and saves.

In the category edit page, the add path calls CategoryManager.AddCategory and stores the outcome in flag. If that succeeds, it loads the active languages with LanguageManager.GetLanguageByState("1") into list, takes CategoryManager.GetMaxId(), and for each language builds a CategoryDesc, saving it with CategoryDescManager.AddCategoryDesc into bl. The redirect to successful.aspx happens only when flag && bl. The update path does the same with ModifyCategory and ModifyCategoryDesc. The logic reads fine, but flag and bl say nothing about which step they track.

I want to rename only. flag becomes categoryResult, bl becomes descResult, and list becomes languages. The loop variable language already reads well, so it stays. This matches the style of the delete code in the category list page, where I am turning moduleResult and moduleDescResult into categoryResult and categoryDescResult. The "module" wording there is probably left over from a module page. I am not changing control flow, extracting a shared helper for the duplicated add/update loop, or touching the redirect strings, because mixing those in would make a naming cleanup hard to review.

The same pass goes through the sibling pages. In the move page, temp, c and columnCategory become category and categoryDesc. In the SEO page, categoryDescObj becomes categoryDesc and listCategoty becomes samePageDescs, which says what the list is for. In the category list's sort handler, category_id actually holds the raw sort string, so sortValue fits better. In the brand page, obj and cids become language and doneIds. I need to check each new name against existing locals and fields in the same scope. The move page's loop variable category, for example, must not clash with anything else in GetCategoryList. In the edit page, categoryId is already declared in both methods, so descResult and categoryResult are free.

Since this is a rename, the test is behavioural equivalence. Adding and updating a category with several active languages should give the same redirects and messages as before. Moving a category, saving SEO fields and reordering brands should behave identically. A clean build is the main check that every reference was updated.